Clicking Start on the training tab while a training is already running starts a second training. Clicking Start on the simulation tab during a training runs the simulation at the same time. Both fight over the robot and the agent. While a training runs, both buttons should do nothing. Start should still work again once the run finishes or is stopped.

Today OnBtnStartTrainClicked always locks txtNumTrials, parses the trial count and goes on to start training, whether or not trainThread is still running. OnBtnStartSimClicked always clears isTrainning and starts the timer. So a second Start click during training kicks off an overlapping run. A simulation Start drives the robot and queries the agent while the training thread is also moving them. The simplest guard is to return early from both handlers when trainThread.IsAlive. I prefer that to disabling the buttons, because the check reads the real state of the thread. Nothing has to remember to re-enable anything when the thread ends or is stopped.

The training guard must come before the parse, so a running session's settings are left alone. I need to check that trainThread is never null when these handlers run. Tests should cover both cases. In the training test, clicking Start twice in a row should still give exactly the expected epoch lines per run, and a Start after the run finishes should train again. In the simulation test, Start pressed during training should produce no simulation output. After stopping the training and joining the thread, the simulation should behave as before.